Several test classes each carry their own private helper for reading a UI label's text by its path, and this test inlines the same lookup. The copies differ in how they treat a missing object. All tests should read label text one common way, so the text checks stay consistent and short.

In this test, the quit-and-rejoin check reads the lobby message by calling Engine.FindByPath on "Lobby/UITop/CheckBoxUI(Clone)/m_Message" and then GetComponent<UnityEngine.UI.Text>().text. The other test classes have their own static Text(path) helpers, and these behave differently. GarageTests dereferences the result directly. TabsAndListsTests null-checks only the object. ServerRepliesTests null-checks both the object and the component. Each copy has its own failure mode, so I want a single shared Game.Text(path) that every class calls. I will drop the per-class helpers rather than keep one of them and have the others reach into it.

Here the call site becomes Game.Text with the same path, compared to dfGuiTools.GetLang("inf107"). The assertion means the same as before when the label exists. The other classes switch their Text(...) calls over to Game.Text. I still need to confirm how Game.Text handles a missing object or component. The existing assertions and polling conditions in RunUntil compare against a string, so returning null is probably the right choice there.